Three library behaviours need fixing. Seeding the random generator with a negative value such as -1 should work and give a repeatable sequence, just as positive seeds do. A Student t-test where one sample holds a single value should give the pooled-variance t statistic and p-value, because the other sample still supplies enough degrees of freedom. Zip archives the runtime writes should set the UTF-8 filename flag in each local header, so other tools read non-ASCII entry names correctly. All three matter for results that are correct and portable.

The compiled-program tests already cover RANDOMSEED(7) followed by RANDOMUINT32, which prints a 1 and then 3409023181. Nothing tests a negative seed. The fix needs RANDOMSEED(-1) to return the same success value and to set a defined state, so the next RANDOMUINT32 is always the same number. In the test I run both seeds on one PRINT line and expect "1" and 3933164268 right after the first pair. The cause is probably in how the seed argument is converted to the generator's unsigned state, with negative numbers rejected or handled inconsistently. I need to look at the seeding routine. I want a defined conversion, such as reinterpreting the bits, rather than clamping or rejecting the value. That way every seed value is reproducible, and the pinned number guards against the conversion drifting later.

For the t-test, the statistics test builds X as 1 to 10 and compares everything against reference values with a tolerance of 1e-9. I am adding line 80. It creates an empty data set W with STAT_DATA_CREATE, adds the single value 1, then prints STAT_T_TEST(W, X) and STAT_T_TEST_P_VALUE(). A one-element sample has no sample variance of its own. A Welch-style formula therefore breaks: it divides by n-1 for that sample and produces NaN or a refusal. The pooled-variance form does not break. The sum of squares is 0 for W and 82.5 for X, and the degrees of freedom are 1 + 10 - 2 = 9. That gives a pooled variance of about 9.1667 and a standard error of the square root of 9.1667 × (1 + 1/10). The statistic works out to -1.4171324789199904, with a two-sided p-value of 0.19011811321303274. Those two numbers go at the end of the scipy array.

The case that should still fail is when the combined degrees of freedom reach zero or less, for example two single-value samples. There the function should keep whatever failure result it uses now, and I must make sure my guard does not accept that case. The guard should test the combined n1 + n2 - 2 and not each sample on its own. It is probably the per-sample guard, or an assumption that each variance exists, that makes the single-value case fail today. I will confirm that in the t-test implementation before I touch it.

For zip output, the test already reads t.zip back and checks the entry names and contents, but those names are ASCII, so the flag never mattered. I will add an assertion that the 16-bit little-endian field at byte offset 6 of the file equals 0x0800. That field is the general-purpose flag of the first local file header, and bit 11 is the language-encoding (UTF-8) flag. The equality is strict, so the archive writer must set only that bit, with no data-descriptor or other bits. If the writer uses a streaming mode that sets bit 3, the test will fail. That tells me the header has to be written with known sizes. The matching central directory entry should carry the same flag. The test only checks the local header, but I should update both places in the writer together.

The changes to the seed handling, the statistics routine and the zip writer all live in runtime files outside this test. I should look for any other code path that writes zip headers, such as appending to an existing archive, and set the flag there as well so the archives stay consistent.

The tests need to pin down a few things: the exact second random value after seeding with -1, and both new t-test numbers within 1e-9. The count of values in the scipy array also changes, so the length assertion catches any extra or missing output line. Finally, the exact flag word in the zip header must be checked while the existing content checks keep passing.